When a sign label is re-placed and the user cancels the placement, the existing labels are already erased and the newly created label is left behind in the drawing. Cancelling should leave the drawing as it was, with the old labels kept and no stray new label. A successful placement should still replace the old labels.

Right now the re-labelling method builds the new note (noteId), attaches its xrecord with AddLabelXrecord, then calls RemoveLabels(labelIds) before starting LabelPlaceJig. If the jig returns Point3d.Origin, which is treated as a cancel, the method shows sError and returns false. By then the old labels are erased and the new note is still there. The existing comment counts on the uncommitted outer transaction to undo this. The matching code in the other namespace notes that RemoveLabels runs its own open-close transaction, separate from the caller's, so that safeguard probably does not hold here either. I should confirm how RemoveLabels opens its transaction in this file before relying on that.

I'll keep the method's structure and reorder it. On cancel I erase only the new note. The old labels are erased only after a real placement point is returned. The earlier placement path near line 594 also leaves its new note behind on cancel, so it gets the same erase. The same change goes into the duplicate method in the other file. A test should check that cancelling keeps the old labels and leaves no new label, and that a confirmed placement removes the old labels and keeps the new one.